Pressing back or cancel on the shop screen does not return to the workshop, and the gunsmith shop's back does not return to the level. The same is true of other sub-screens such as the encyclopedia and hangar. Each should go back to the screen that opened it, so the player is not stuck or sent to the wrong place.

The setup here builds each canvas with Screen(name, state). The workshop screen is already wrapped in BackTo(..., GameModel.State.MAIN_MENU), which is how a screen gets its back/cancel destination. ShopCanvas (SHOP) and GunsmithCanvas (GUNSMITH_SHOP) are built with plain Screen calls, so UICancel on them probably goes nowhere sensible. The fix follows the existing pattern: wrap the shop in BackTo with WORKSHOP as the target, and the gunsmith canvas in BackTo with LEVEL as the target. For the gunsmith, the wrap has to sit around the Screen call, before the transform.GetChild(0).GetChild(0) lookup, so the canvas itself carries the target. The wrap should be on the canvas, not handled per button, because ButtonBack and the cancel key should both go the same way.

The same gap applies to the encyclopedia, hangar and photo mode canvases, and they get the same treatment elsewhere. The navigation test should walk from the workshop into the shop, encyclopedia and hangar and back out with UICancel or Escape. It should check that the state sequence returns to WORKSHOP each time and then to MAIN_MENU.